The navigation model now asks for the user's projects through project-service interfaces: whether any project exists, and keeping the current project in step when a project's document view is entered. The app's container cannot supply these yet, so resolving the navigation model would fail. They need to be available app-wide.

The container setup in this file registers ProjectsStorage as a singleton, and then NavigationProjectsManager and CatalogOperationsManager. The navigation model used to take its project interface from the Luminar.DAM.Core.Interfaces.Projects namespace. It now uses FenteNo.DAM.Core.Interfaces.Projects, which holds IProjectsService and IProjectStateManager. Both have implementations in FenteNo.DAM.Core.Managers, and both wrap ProjectsStorage. Nothing maps these interfaces to their classes yet, so anything that depends on them cannot be built by Unity.

I will register both as singletons right after ProjectsStorage. This way they share the one storage instance that every other manager sees. Transient registrations would also share that storage, but they would be inconsistent with the singletons next to them for no benefit. I also need to import the new namespace here. ProjectStateManager reads SettingsProvider.DAMSettings.LastCatalogPath only when UpdateProjectState is called, not when it is constructed, so resolving it early should be harmless.

A test should resolve both interfaces from the configured container. It should check that each resolves to the expected type and that repeated resolves return the same instance. It should also check that AnyProjectExists reflects ProjectsStorage.Projects.Count.